Saving a pre-ordered meal selection gives the wrong outcome. When the server reports the overall operation as completed, the app is meant to show the meal-confirmed message only if every individual operation result is Completed. Otherwise it should show the message from the first result that is not Completed. Today the check is inverted and sensitive to case. A missing results list, or a result with no status, raises an exception instead of giving a sensible outcome. Users can see a false confirmation or an unexplained failure. Both save paths should decide success the same, correct way.

Both save flows first check that `saveMealResult.StatusAPI` matches the `MtoCompleted` name, ignoring case. They then decide between the confirmation dialog and `StatusNotOkMessage`. That decision negates `Operationresults?.Any(status => status.Status.ToUpper() == <Completed name>)` and takes `.Value`. So today the confirmation appears when no result reports Completed, which is the opposite of what is wanted. A fully completed save therefore lands in the failure branch. There, `Where(... != Completed).FirstOrDefault()` finds nothing, and `.Message` on null throws into the catch.

The comparison itself is fragile too. `ToUpper()` on the server value is compared with the enum name, which is case-sensitive. That probably only matches if the enum member is spelled entirely in capitals, so the effective result depends on casing rather than meaning. A null `Status` throws inside `ToUpper`. A null `Operationresults` makes the nullable bool null, and `.Value` throws. The existing comment even admits this and relies on the catch to log it.

I want the rule to be: success means no result has a status other than Completed. I'll express that as `Any(status => !string.Equals(status.Status, <Completed name>, StringComparison.OrdinalIgnoreCase))`, negated. This uses the same case-insensitive style already used for `StatusAPI`, so the two checks are consistent. I'll replace `.Value` with `?? false`, so a null `Operationresults` counts as having no failing entries and the user gets the confirmation. The failure branch must use exactly the same predicate. Then, whenever it is reached, `FirstOrDefault` is guaranteed to find an entry and `.Message` is safe. It is also reached only when `Operationresults` is non-null, so its non-null-conditional `.Where` is fine. `string.Equals` tolerates a null `Status`, and such an entry counts as not Completed. It is then surfaced through its message, which seems the right reading of an unspecified status.

The same logic appears in two places: the path with explanatory comments and a second, uncommented one further down. Both need the identical change so the flows cannot diverge. I'll rewrite the comment above the first check to describe the new rule and the null handling. The comment in the failure branch still claims `FirstOrDefault` can yield null and throw, which no longer holds. That is worth correcting or at least re-checking. Nothing else in the flow, such as the `IsFromticket` handling after confirmation, needs to move.

Tests should pin down several cases. All results Completed, in varying casing, shows the confirmation. A mix shows the message of the first non-Completed entry. An empty or null `Operationresults` shows the confirmation. A result with a null status routes to the failure message without throwing. A `StatusAPI` other than `MtoCompleted` still takes the outer else path, unchanged.